In the Outlook file picker, the search tabs on the tab bar (Documents, Emails, Docs & Emails, Workspaces, Folders and Clients) are created without knowing they are running inside Outlook. The Workspaces tab also has no link to the current server instance. Both branches that build the tab list are affected. As a result, the tabs cannot behave as the Outlook context needs, and the Workspaces search cannot be tied to the right server. Every tab should know it is in Outlook, and the Workspaces tab should carry the active server instance.

Today the tab bar builds its ItemsSource in one of two branches. The first has a short list of Workspaces, Folders and Clients. The second has the full set: Documents, Emails, Docs_And_Emails, Workspaces, Folders and Clients. Each entry is a TabBarSearchItem built from a label, a SearchType and _view, and nothing else. The item holds no server instance and does not know whether it sits in Outlook. Any behaviour inside TabBarSearchItem that depends on those falls back to its defaults.

The fix is to give each item that context when it is created. Every item in both collections gets InOutlook set to true. The two Workspaces items also get ServerInstance from this class's own ServerInstance. I set these through object initializers rather than new constructor parameters. That keeps the constructor signature as it is for any other callers, and these appear to be settable properties on TabBarSearchItem. That still needs a check: if they are not public setters, the initializers will not compile. Only Workspaces gets the server instance. I infer that workspace search is the one that needs to resolve against a specific server, while the other search types probably work without it.

Hard-coding InOutlook = true assumes this code path is only reached in Outlook. I should confirm that. If the same tab bar is used in other hosts, the flag should come from the host context instead of a constant. I also need to check when ServerInstance is assigned relative to building the collection. The initializer copies the current value, so if ServerInstance is set later or changes, the Workspaces items keep a stale or null reference. The same question applies to both branches.

No other code file needs to change, assuming TabBarSearchItem already exposes both properties. A test should build the tab bar in each branch. It should then assert three things: every item reports InOutlook true, the Workspaces item's ServerInstance equals the tab bar's ServerInstance, and the set and order of search types is unchanged in each branch.